Nothing checks the VR room's screens. Sometimes a TV is meant to swap its normal content for its easter egg. Each TV must always show exactly one of the two, never both and never neither. A TV with no egg must never swap. No egg should repeat until every egg has played, and the cycle should then carry on. I want this behaviour pinned so a regression is caught.

The minigame tests cover the unbox flow but not VrRoomScreenMaster. I'll build one in Host.Build with four tvsData entries. Each entry gets a standard GameObject. The first three also get an eegg that starts inactive, and the fourth gets a null eegg, so the master has to cope with a TV that has nothing to swap to. I'd rather drive real frames than call into the master directly, because the swap timing probably lives in Update or a coroutine and I want that path tested. The run is 30 * 60 single frames, probably about thirty seconds at sixty frames a second. That should be long enough for more than one full round, but the timing in VrRoomScreenMaster still needs a look to confirm it.

On every frame, for each of the three TVs with an egg, I assert that standard.activeSelf differs from eegg.activeSelf. That catches both-on and both-off states during a swap. I keep a per-TV counter of consecutive frames with the egg active and record the TV index when the counter hits one, which marks the start of a showing. At the end I require at least four showings, so the cycle has to go past one full round. I require the first three to be distinct, which is the no-repeat rule. Later showings may repeat, so I don't check them. I also require the fourth TV's standard to still be active. Distinct needs System.Linq.